The DICOM/image coordinate conversion helpers FromDICOM and its inverse each store their result in a local variable and return it on the next line. This is needless ceremony in a small utility. They should return the converted point directly, with identical results, so the pair stays short and easy to compare.

FromDICOM subtracts 0.5f from X and Y and builds a PointF. The inverse adds 0.5f to both and builds a PointF the same way. Each method names that point in a local, imageCoord or dicomCoord, and then returns it. The locals carry no meaning the method name doesn't already give. In the inverse, the local dicomCoord sits right beside a parameter named imageCoord, which adds noise exactly where the comment asks readers to check that the offsets match.

I'll return the new PointF expression directly in both methods. The offsets stay at 0.5f, and I'll keep the existing return(...) style and the round-trip comment. Behaviour is unchanged, so no callers need to change. A round-trip test should confirm that converting a point from DICOM and back gives the original values, and that image (0, 0) maps to DICOM (0.5, 0.5).